The custom border painting in our text-box-style control uses rectangle names that don't match what they cover. The strip along the top edge is called BottomLeftBounds, and the strip along the bottom edge is called BottomRightBounds. Anyone reading or changing this paint code gets misled about which edge is being drawn. Please rename them so each name states the edge it covers, with no change to how the control looks or behaves. This is part of a wider naming cleanup.

In the themed border path of the paint handler, four thin strips are built from clientRect and SystemInformation.Border3DSize. For each one, ThemeManager.DrawTextBox runs only if the strip intersects e.ClipRectangle. LeftBounds and RightBounds are named correctly. The other two are not. The one at clientRect.Y with height Border3DSize.Height is the top edge, yet it's called BottomLeftBounds. The one at clientRect.Bottom minus Border3DSize.Height is the bottom edge, yet it's called BottomRightBounds. Both span the full clientRect.Width, so neither has anything to do with "left" or "right". The names look like a leftover from some other layout idea. Why they ended up this way is unclear.

I'm going to rename them TopBounds and BottomBounds. That fits the existing LeftBounds/RightBounds pattern, so the four strips read as a consistent set. I'll only rename and won't restructure into a loop over edges. The other files in this cleanup are also plain renames, and keeping this one mechanical makes it easy to review. The geometry, the intersection checks and the arguments passed to DrawTextBox stay exactly as they are.

These are locals inside one method, so no other code can refer to them. Nothing outside this method needs to change. The four strips still overlap at the corners, so those areas may be drawn more than once. That was already true and stays the same. Since behaviour shouldn't change, the only thing a test could check is that the control renders the same as before. The compiler catching any reference I miss is enough assurance here.